When a shooting is booked for an order that is not a customer-branch order, the staff SMS notice goes to whoever is looked up from a field of the SMS message entry. It should go to the employee who made the booking, so the right person actually gets told.

In the staff branch of the notice loop, the sub-number is matched against `apiPhotographyList`, and the template placeholders are filled in. The `【工号】` placeholder already uses `token.EmployeeID`. The recipient name and mobile, however, come from `GetUserName(mesArr[1])` and `GetUserMobile(mesArr[1])`. That index-1 value of the entry probably isn't an employee ID at all, so the lookup finds the wrong user or nobody. I'll switch both lookups to `token.EmployeeID`. That matches the placeholder and the stated intent that the arranging employee is told. I'll also correct the comment. The customer branch and the per-entry placeholder handling stay as they are.

A test should book a shooting for an order of a non-customer type, with a known telephone set on the token's employee and the simple user cache reloaded. It should then check that the recorded SMS recipient number equals that telephone. The notice is queued on a background thread, so the test has to poll `tb_SMSRecords` for a while rather than read it once.